Several UI scripts still write unit and zero scales as fresh vectors built from literal components, where the engine's built-in vector constants would serve. One example is the show and hide tweens of the XOverMainMenu panel. The spelling is inconsistent: a few spots already use the constant, even right next to a literal. This is a tidy-up for readability and uniform style, and animation behaviour must stay exactly as it is.

In XOverMainMenu, the open path sets m_context's localScale to Vector3.zero and then tweens it to a new Vector3(1,1,1) over 0.5 s. The two close paths tween it to a new Vector3(0,0,0), with ScaleEnd as the oncomplete callback on gameObject, and both start CrontabColor(0.5f, false). A literal of all ones or all zeros has the same value as Vector3.one or Vector3.zero. So writing the constants changes how the code reads, not what it does. Vector3 is a struct and these properties return values, so nothing shared can be changed by accident. The timing, the oncomplete wiring and the coroutine calls all stay the same. I am not changing how iTween is driven, and I am not adding a shared scale helper. The point is only to stop the same value being spelled two ways.

The same swap goes into XPlaySkillButtons, XUIPiece, XPlayGame and XTipsAnimation wherever the value is exactly all ones. In XTipsAnimation this matches the constant already used a few lines below. Non-uniform and fractional scales must stay literal, such as the 0.1f starting scale on the skill orb. There is nothing new to test. A quick manual check is enough: the XOverMainMenu panel should grow in and shrink out over the same half second, and it should still be popped in ScaleEnd.